The document classes pass a bare `true`/`false` to the shared document base constructor to decide whether a new object starts at the first record. Nobody can read what that flag means at the call site, so these calls should state it clearly.

Today `SupplierInvoice`'s parameterless constructor hands the base 8, 9, `eSupplierInvoiceNr` and a literal `true`. The overload that takes `goFirst` forwards it by position. The doc comment above them says the parameterless one always starts at the first record, but the call itself does not say so. If the base signature ever gains or reorders a bool or optional parameter, a positional `true` could bind to the wrong parameter without any compile error. I probably need to check whether the base has already grown such a parameter.

I'll name the argument `goFirst:` at every call. The compiler then checks the binding, and the reader sees the intent. A comment would not be checked, and splitting constructors would be more churn. The same fix goes into `DeliveryNote`, `Agreement`, `Booking` and the `OOFBase` pass-through. A test should pin down that the parameterless constructor lands on the first record and that `SupplierInvoice(false)` does not move.